In the client detail grid, the per-row Edit and Delete buttons act on whichever row is currently selected in the grid, not on the row whose button was clicked. If a user clicks Edit or Delete on a row that isn't selected, the wrong detail gets loaded into the edit panel, or the wrong row is removed locally and queued for deletion on the next Save. If nothing is selected, it may fail outright. Each row's Edit and Delete buttons should always act on their own row, whatever the grid selection is.

Right now both handlers read `dg1.SelectedIndex`. `dg1btnEditDGRow_Click` turns it into the string `_sp1RowIndex`, then uses it to pull `Cln_D_Id` and `Com_Id_Client` from `_Client_Acc.ObsGenClientD`. `dg1btnDelDGRow_Click` reads it inside the `messageBox.Closed` lambda three times: to queue `Cln_D_Id` into `_DeletedEntitiesInfo`, to check for the 331 client type before collapsing the driver fields, and for `RemoveAt`. A click on a button inside a row template doesn't reliably change the grid selection. So the index points at whatever was selected before, or is -1, and indexing the collection with -1 throws.

The clicked row is already available as the sender's `DataContext`. Casting the sender to `FrameworkElement` and its data context to `GenClientD`, then calling `IndexOf` on `ObsGenClientD`, gives the position of the exact item behind the button. I prefer this to forcing `dg1.SelectedItem` to the row first. Changing the selection just to get an index is a side effect, and it could trigger selection handlers. The existing comment already says editing is tracked by position, and I keep that model. I only update the comment so it refers to the clicked row's position.

For delete, I compute the index once, before the popup opens, and capture it in the lambda. Reading it inside the `Closed` callback would depend on what the user does to the grid while the dialog is up. The comment's caveat still holds: the stored index stays valid only if no rows are inserted or removed before the edit or delete completes. `IndexOf` returns -1 if the item isn't in the collection, and indexing would then throw. That shouldn't happen for a row the grid is currently showing, but the grid's `ItemsSource` probably needs a check to confirm it is really `ObsGenClientD` and not a filtered or sorted view. Duplicate references would resolve to the first match, which only matters if the same `GenClientD` instance is added twice.

A test should select row 0, click Delete on row 2 and confirm, then check that row 2's `Cln_D_Id` is the one queued and the one removed. A matching test should check that Edit on an unselected row loads that row's `Com_Id_Client`. A third should cover clicking with no selection at all.